When one gather finishes and its completion callback immediately starts another gather on the same progress bar, the new gather misbehaves. Chained gathers should run cleanly back to back. A bar that once hid its tool icon should also show the icon again when a later gather has a tool sprite.

Right now the gather coroutine calls UpdateProgress(1f), then invokes onGatherComplete, and only afterward sets isGathering to false and gatherCoroutine to null. If the callback starts a new gather on this same bar, that happens while the bar still looks busy. The new start probably sees isGathering true and refuses, or it stores a new gatherCoroutine. Either way, when control returns, the old coroutine clears the flags and wipes out the state of the new gather. The fix is to clear both fields before invoking the callback, so a re-entrant start sees a clean bar and its state survives. I'll leave a comment saying why the order matters.

The icon has a similar problem. When spriteToolused is present, the code only assigns the sprite to the Image. It probably gets deactivated in the else branch, so a reused bar stays hidden. I'll call SetActive(true) in that branch. A test should chain a second gather from onGatherComplete and check that it runs to completion with isGathering true while it runs. It should also run a tool-less gather followed by a gather with a tool and check that the icon shows.